The workshop crafting job code is hard to follow because several locals have meaningless names like flag, flag2, item2, num4 and num5. The comments explain the logic (how a recipe is saved, when components are destroyed, how batches go into one resource pile, how quality is rolled), but the variables don't say what they hold. Anyone changing crafting or save code has to trace each one back to where it is assigned. The locals should have names that state their meaning. Game behaviour and the save format must stay exactly the same.

This file has two places where the names hurt. The save routine writes the workshop ID and then looks for the job's CraftableItem in the workshop definition's CraftableItems. If it finds it, it writes that index and sets a boolean called flag. If flag is still false afterwards, the recipe is written inline after the 0x18 marker. The completion routine is worse. One flag records whether ConversionMaterial is something other than "Any", and that decides if claimed components get destroyed. flag2 holds the ConvertsToResourcePile result. item2 is the newly crafted item. num4 and num5 are the normal-distribution roll and the clamped quality value. The comments next to them already describe the intent, so the names are the only thing left that makes the code hard to read.

The fix is to give each local a name taken from what it holds. flag in the save routine becomes recipeWritten, because it answers whether an index went into the stream. The conversion-material boolean becomes hasConversionMaterial. flag2 becomes convertsToPile. item2 becomes craftedItem. num4 becomes roll, and num5 becomes quality, since it is cast to ItemQuality right after. The same kind of naming cleanup is happening in other files at the same time, so this matches the wider effort.

I am deliberately not restructuring anything. There are a few obvious pulls. The later branch tests data.CraftableItem.ConversionMaterial != "Any" again even though hasConversionMaterial already holds that answer. The item-creation block could be split into helpers. The pile and automaton branches share the spawn-then-AddItem-then-RemoveObject sequence. I'm leaving all of these alone. Reusing the boolean looks harmless, but this change should stay a pure rename so a reviewer can confirm nothing moved. Merging the branches would also risk changing the order in which SpawnEntityImmediate, AddItem and RemoveObject run, and the pile and automaton logic depends on that order.

Some things need care even in a rename. Both methods used the name flag, but in separate scopes, so each gets its own new name without clashing. I need to check that quality, roll and craftedItem don't shadow a field or property of the enclosing class. quality especially, because craftedItem.Quality sits right next to it and the two should not be confused. Every reference has to switch over: the StorageContainer branch, both Item constructors, the CrafterHistory assignments, the Superior notification text, the AdjustHappiness call, the ResourcePile constructor and AddItem, the SpawnAutomaton call, and Fortress.CreateItem. A missed reference to the old name would just fail to compile, which is reassuring. The real danger would be a reference silently bound to some other identifier, and the shadowing check covers that.

Nothing outside these methods should need to change. The names are all local, the order of values written to the writer stays the same, and the constructor that reads saved recipes back is unaffected. The comments already describe behaviour rather than variable names, so they can stay as they are.

For verification, a save/load round trip should cover both a stock recipe saved by index and a recipe missing from the list that is written inline after the marker, and both should come back identical. On the crafting side, a test should check three things. Components are destroyed only when a conversion material is set. A multi-quantity batch that converts to a pile produces a single ResourcePile holding every item. The automaton item is removed from its cell and passed to SpawnAutomaton. A seeded quality roll should still yield a value clamped to 1..9. Results matching before and after are what show the rename changed nothing.